The cell scene builds a "PlantBox" furniture box by hand, and that box has no counterpart in a real game. In the real game, a boxed plant is a saved piece of furniture that comes in through the save data. The scene should stop building it. A new game should bring its second plant in its box through the save, so tests exercise the same path players do.

Right now FurnitureParts does three things. It wires placing and packing on the Plant prefab and gives the plant a lamp with a LampSwitch. It also builds a "PlantBox" object in ctx.Cell with a Rigidbody, a BoxCollider, an NVRInteractableItem, a SpawnableObject with ID "PlantBox" and a BoiteAMeuble whose MeubletoSpawn is the plant. The tests grab and shake that box to get a second plant with isBox set. That path skips how boxed furniture is actually restored: as a Meuble entry in the save. So I'll drop the hand-built box entirely rather than keep it alongside the saved one. Keeping both would leave two sources of boxed plants and hide whether the save path works. The header comments need updating to match.

What else changes: the new-game save's Meubles gains a second entry for a Plant flagged isBox, at a different position and with a different ID from the placed one. The placing test stops shaking a box. It finds the second Meuble, asserts isBox, and moves toward it before pressing grip. The load test should pin down that "PlantBox" never shows up in the scene, so a stray box can't creep back in.